When I press Enter in the number box while it is empty or holds something that isn't a whole number, the form crashes with an exception. It should instead show the same not-found message it shows for a number with no match, so a bad entry doesn't break the lookup.

Today the Enter handler builds a filter for dt_ids.Select by running int.Parse on txt_number.Text. That throws on an empty box or non-numeric text, so instead of reaching the foundRows_2.Length == 0 branch and its not-found message, the user gets an exception. Text too large for an int probably throws the same way. I want all of those cases to behave like a number with no matching DEB_NUMBER.

I'll switch to int.TryParse. On success I build the same "DEB_NUMBER=" filter from the parsed value. On failure I set foundRows_2 to an empty DataRow array, which lets the existing length check and message handle it with no second code path. Wrapping the parse in a try/catch would also work, but TryParse states the intent directly and avoids throwing on what is just bad input. Parsing and re-formatting also keeps raw text out of the Select expression. The stale comment about int.Parse needs rewriting to match. A test should pin down that empty, alphabetic and overflowing input each show the not-found message, and that a valid matching number still finds its row.